When more than ten XML part files are merged into one, the parts come out of order: part10 lands right after part1 instead of after part9. Splitting the merged file then gives numbered pieces whose content does not match their original numbers. Merging should follow numeric order whatever the part count, and splitting should write its pieces next to the input file on any platform. The round-trip test should cover more than ten parts.

Today MergeMultipleFiles gets the matching names from Directory.GetFiles and sorts them with a plain Array.Sort. That is a character-by-character order, so part10 sorts before part2. The comment above the sort already admits this. Pulling the number out of each name would tie the code to one naming scheme, and the input pattern is generic. Instead I sort shorter names first and break ties with string.CompareOrdinal. All paths come from the same directory, so any length difference comes from the file name, and with a shared prefix that means fewer digits. Names whose prefixes differ in length would still be grouped by length first. That is acceptable for numbered parts, but the doc comment should say it.

SplitXMLFiles builds each output path by joining the input's directory and the name with a hard-coded "\\". That only works on Windows. I switch both places where a writer is opened to Path.Combine, so numbering and placement stay the same and the separator becomes correct everywhere.

The test should write eleven parts, part0 through part10, each with distinct content. It should check that part0.xml is gone after the merge. It should check that the merged text is every part in numeric order, each followed by "\r". Finally it should confirm that split0.xml through split10.xml each hold the header line and that part's own element. Content that gives away its index is what exposes an ordering mix-up.